In four-stage weighing (PesagemQuatroEtapas with PesarPeloCadastro), a tractor that comes in with its trailer, leaves alone, comes back alone and then leaves with the trailer again ends up with Pesagens rows whose dates are not reliably stored: the entry, final and company-exit dates written on the exit rows are passed as text formatted by the machine's culture, so they probably arrive empty or wrong in the database. Every row of this cycle should carry its dates, and the cycle should be covered end to end so the sequence of tickets and statuses cannot regress silently.

Today the only test of this flow stops after the first stage: it types the tractor's plate and the trailer's, weighs, and checks that one row exists with placa, carreta and status 19. Nothing exercises the tractor leaving alone, returning alone, or leaving again with the trailer, so nothing looks at the rows those stages write. In the code that writes the exit rows (status 18), data_saida_emp, DATA and DATAF are added with AddColValComoStr from modDeclara.DataSaida.ToString() and modDeclara.DataEntrada.ToString(). That string depends on the current culture, and the database most likely does not read it as a date, which is how these columns end up empty or wrong.

The fix I prefer is to hand those values to AddColValDate with the DateTime itself, in both places where a status 18 row is assembled: the insert path that also writes DATA, and the update path that only sets data_saida_emp and DATAF. Forcing a fixed format string at each call site would also work, but it repeats formatting logic that the date-aware helper presumably already handles, and every other date column should go through it anyway. I still need to check that nothing else in these two paths builds a date from ToString.

The test becomes the full four-stage script: tractor plus trailer weighed, tractor alone, tractor alone again, tractor plus trailer. I rename both the test and its scripted-weighing class, since "entry of the tractor and trailer" no longer describes what they do. As the comment will state, the expected end state is three rows: ticket 1 is the trailer's row with status 21, ticket 2 the tractor's lone exit with status 18 inserted at the second stage, and ticket 3 the tractor's lone entry, status 37, turned into an exit with status 18 at the fourth.

The assertion therefore pins the ticket order and the statuses in one GROUP_CONCAT ordered by tiquete, together with a flag per row: data must be non-null, and, except for the status 21 row, dataf and data_saida_emp must be non-null too. The trailer row is exempt from the exit-date check because its exit is recorded differently; requiring those dates there would test something outside this change.